The map-attribute parsing code is hard to read and inconsistent. Nearly every helper is named Get-something, but the one that works out a map's fight setting is not. Several helpers also use underscore-prefixed locals and throwaway temporaries that make a simple "find the tag, take the text between the brackets" step look more involved than it is. I want this code tidied so the naming is consistent and each helper reads plainly. Parsing results must not change for any map definition, because existing map configurations depend on them.

Each helper in this class walks the attribute strings of a map definition, finds the first one that starts with a given tag, and pulls out the value between the brackets. The monster damage and monster health readers default to 0 and read the value with int.TryParse. The experience-rate reader defaults to 1 and uses decimal.TryParse, which writes 0 when parsing fails. The SPARAM1, SPARAM2, NPARAM1, NPARAM2, NPARAM3 and MAPGROUP readers upper-case the attribute, split on '(' and then on ')', and return the result. MAPGROUP also converts it with Convert.ToInt32. The fight-setting reader, Fights, returns the FightSetting for the first SAFE or FIGHT tag and returns None when neither is present.

Nothing here is functionally broken. The problem is readability. Fights is the odd one out among GetMapLights, GetAllowRT and the other Get helpers, so a reader skimming the loader does not see that it is the same kind of lookup. The locals _KMonsterDamage, _KMonsterHealth, _KsExperienceRate, _tempStr, _first, _second and temp follow no convention the rest of the class uses. The two-step split through _first and _second hides the fact that each param reader is a single expression.

I will rename Fights to GetFight and update its one call site in the loader where info.Fight is assigned. Because the method is private, every caller is inside this class and the compiler will flag any I miss. I considered a shared helper for the "find tag, extract bracket contents" pattern, because the param readers are near copies of each other. But the readers do not all behave the same way. Some use MidStrEx and TryParse, while others split directly and can throw on malformed input. One shared routine would either change how some of them fail or need flags to preserve each behaviour. That is more than a tidy-up should risk, so I am keeping each method's own logic and only simplifying its body.

The edge cases are about keeping behaviour identical. Passing Globals.MidStrEx(item, "(", ")") straight into TryParse evaluates the same call as before and just drops the temporary. TryParse still writes into the same variable, and the loop still breaks after the first matching tag. So a missing tag still gives 0 or 1 as before, and an unparsable experience rate still gives 0. In the param readers, chaining Split('(')[1].Trim().Split(')')[0] runs the same operations in the same order on the same upper-cased string. The returned values are still upper-case, and malformed input still fails exactly as it does today. MAPGROUP still goes through Convert.ToInt32 on the same substring. The fallback returns after each loop stay as they are.

No other file needs to change, since everything renamed is private or a local. I will keep the existing comments that document the default and failure behaviour of the TryParse readers. They stay accurate after the cleanup and are the most useful part of those methods.

Tests should lock in the current parsing results so the rename cannot hide a regression. Monster damage and health should give 0 when the tag is absent, 0 for a non-numeric value, and only the first tag's value when the tag repeats. The experience rate should give 1 when absent and 0 for an unparsable value. An SPARAM value should come back upper-cased, and MAPGROUP should give the parsed integer. The fight setting should follow whichever of SAFE or FIGHT appears first, and should be None when neither appears.